At the start of each item, the exercises throw away every control they have placed and then build them again from scratch. In the abacus exercise this means a new abacus is drawn for every number, even though the same abacus could just show the next value. The block-addition exercises and the number-writing exercises do the same full teardown. The screen rebuilds needlessly between cards. Each exercise should keep its controls from one item to the next, build the abacus only once, and show each new number on that same abacus.

At the moment, every sub-exercise that reaches the "inizio" state calls scarica_es() right away, though one does so only when ne = 1. In the abacus item the comment explains why: each item builds its abacus and its buttons in the first slots, so the slate is wiped first. After that, p_abaco(540, 350, 10, 450, 3, 0, num) runs for every value of ne. For ne > 1, abaco_rappr_num(pt, 3, 0, num) then sets the number as well. So from the second item on, the abacus is destroyed, recreated, and only then updated. One other branch already calls scarica_es only when ne = 1. The same per-item unload appears in the number-to-letters and letters-to-digits items and throughout ExerciseRunner6.

I plan to drop these per-item scarica_es calls and make the abacus creation depend on ne = 1. Later items then only use abaco_rappr_num on the existing abacus. I prefer this to keeping the ne = 1 guard around scarica_es in each branch, because the question of who clears the screen should not sit inside each item. I still need to check that something else, probably the code that moves between exercises, unloads the previous exercise's controls. Without that, the first item could inherit stale buttons or a leftover abacus. The warning next to abaco_rappr_num, which says this is in battle, also deserves a look. It matters because that call now runs against an abacus created by an earlier item.

A test should step through several items of the abacus exercise. It should confirm that exactly one abacus exists and that it shows 27, then 4, 40 and onward in the Choose order. Another test should switch between exercises, including the ExerciseRunner6 block exercises, and confirm that no controls from the previous exercise remain visible.